The in-game HUD and the stage result screen store the player's pre-stage state (fusion level, tickets, partner snapshots) and the popup reference in fields with long, meaningless names. On top of that, several one-line forwarding properties exist only to expose an already well-named field under another opaque name: the UI state, the main camera object and the win flag. Reading the result hand-off or the touch check means decoding these names. Please make these members readable and drop the redundant forwarders, with no change in behaviour.

The HUD class has three getter-only properties with opaque names that do nothing but return another field. One returns tutorialState, with a comment saying it is the UI state that ChangeUIState stores. One returns mainCameraObj. One returns stageSuccess. Its callers, IsDisablingTouch, the panel check in the update path and the SetResultData call, could read the real fields directly. The same class also has four plain fields with opaque names whose meaning is clear from their use. One holds a list of Player snapshots of the partners taken before the stage. Two hold the fusion_id and ticket count from before the stage. The fourth is a ChattingUIControl that TouchPause closes when it is active.

This hurts readability. In SetResultData, opaque names sit in the same positions as parameters called oldFusionID and oldTicketNum, so nothing tells a reader which value goes where. The result screen makes it worse with its own set of forwarders, for _fusionID, _oldFusionID, _oldTicketNum, _items, _learningSkills, _partnerList, IsWin and MonsterKillCount. Some of these even share names with the HUD's fields, only so the two files look alike.

One option is to keep the forwarders and add comments. That leaves two names for each value. I would rather delete the forwarders and point every caller at the real field: tutorialState, stageSuccess, mainCameraObj on the HUD, and _fusionID, _oldFusionID, _oldTicketNum, _items and the others on the result screen. For the plain fields I will choose names that match how they are used: _oldPartnerInfos, _oldFusionID, _oldTicketNum. These sit beside the oldFusionID and oldTicketNum parameters they feed. The ChattingUIControl field will be called plasmaFusionUIControl. That name does not match its declared type, which is unclear to me. I will leave the type as it is, because changing it would be a behaviour question and not a rename.

This is a pure rename, and each replacement has to read exactly the same storage. The _items forwarder on the result screen has a setter, so the arena path that creates the list on first use now assigns _items directly. That is the same effect as before. The mainCameraObj forwarder also goes away. Any code elsewhere in this partial class that still uses its old name, or the old names of the other members, needs a look. The compiler will flag each one, and I will fix them all in the same change. The HUD's partial class is spread over several files, so the ChangeResultScene snapshot code, the result hand-off and TouchPause all have to be updated together. On the result side, the fusion level-up check and the arena item path need the same treatment.

Nothing about data or flow changes. The partner list is still created only when combatPartnerIds is non-null, and a duplicate id still adds a partner twice. The hand-off still calls ToArray on the list, so I am not changing what happens if that list was never created. The comparison against UI_STATE.STATE_REVIVE in the hand-off now reads tutorialState, which is the same value as before.

Tests should confirm that behaviour is unchanged. IsDisablingTouch should be true exactly when the HUD exists and its state is HIDE_ALL. SetResultData should get the pre-stage fusion id, ticket count and partner snapshots, and the win flag, in the same argument positions. The fusion level-up popup should appear only when the new and old fusion ids differ, and should receive the old ticket count. TouchPause should still close the open popup and return early.